Resource indices are written in config text as "mainId||subId", but the base index info class cannot read that form, so each caller would have to split and parse it by hand. Indices should load from that text directly. A malformed value should give a zeroed index and log an error naming the column.

WCGBasicResIndexInfo wraps mainId and subId from ALBasicResIndexInfo. Nothing turns a "main||sub" string into those fields. Sprite indices now feed WCGGuiWndSprite.setTexture through the base type, so configs that store indices as text need one shared parser. I put it on the abstract base so every derived index type, WCGGSpriteIndex probably among them, gets it. A static helper elsewhere would need callers to copy the fields over by hand.

I reset both ids to zero first, and empty or null input returns quietly. Any split that does not give exactly two parts, or a part that fails int.TryParse, also leaves 0/0 and logs the column name and raw string. I re-zero after the failure because TryParse may have already written mainId before subId fails. Tests should cover "1||2", an empty string, a single value, three parts, and non-numeric parts, and check that nothing is left half-set.